The quest list comes out in an unstable order in two cases. When two completed quests both have a claimed milestone, the comparer reports one as greater than the other whichever way round it is asked, so their relative order depends on how the sort happens to proceed. The same happens for two quests in the same state that give no magic and no tournaments. Both cases should give a consistent, repeatable order. Two claimed quests should order among themselves the way same-state quests do, and two quests without magic or tournaments should order by name. This keeps the list stable between refreshes.

Today the comparison passed to quests.Sort in QuestSorter checks x first. If x is completed with a claimed milestone, the comparer returns 1 without looking at y. So when both quests are claimed, compare(x, y) and compare(y, x) both return 1. That breaks the comparer contract, and List.Sort can place them in any order. It may even complain about an inconsistent comparer. The same-state branch has the same flaw at its end: when both magic amounts and both tournament amounts are 0 it returns -1 unconditionally, so each quest claims to sort before the other.

For the claimed case, I compute xClaimed and yClaimed up front and return 1 or -1 only when exactly one side is claimed. When both are claimed, the comparison falls through. Both are Completed, so x.State == y.State holds and the existing same-state ordering by magic and tournaments applies, which is what "sort as one state" means. I prefer this to adding a separate ordering for claimed quests because it reuses the logic already there. For the zero-reward tie I use string.Compare on Name instead of returning 0. It is deterministic and gives a readable order. Returning 0 would still leave the order up to the sort, which is not stable.

Edge cases to consider: two quests with equal, nonzero magic or equal tournaments. Whatever the code between those branches does for equal amounts still needs a look, but I am not changing it here. Name may be null; string.Compare handles that without throwing. Equal names give 0, which is fine.

The test builds quests in memory with a small helper wrapping DummyQuest and DummyMilestone, with a reward JSON fragment. One case sorts two claimed quests with magic 1 and 2 and expects "one" first, which pins that claimed pairs now go through the magic comparison. The other sorts "b" before "a" in the input, both Open and NotStarted with only a diamond reward, and expects "a" first, which pins the name tie-break.